The demo program today loads the main menu, waits, and prints the menu, and then it stops. Someone running it sees nothing of the store, the customise screen or the level picker. It should go on to walk through them the way a player would. It should add coins and report the balance. It should open the store's wheels, describe the first item and its price, tap it to buy it, and report what was bought and the coins left. It should equip that wheel in customise and report it. Finally it should print the level picker, world by world, marking locked levels. This gives a quick readable check that these screens work end to end.

Right now the entry point sets the resolution, runs the host for five seconds, calls PrintMenu, and returns. The other screens are reachable only through the StartAnimation button handlers (storeButton, customizeButton, levelsButton and their back counterparts). Nothing in the program drives them. I want the run to go through each screen in turn and print what a player would see.

I will drive the screens by calling the menu's button methods directly. The store and level picker show their contents one frame after opening, yet I run the host about 1.6 seconds after each one opens and about 1 second after each back. Items themselves should be selected with Tap at the item's transform position, so the touch path is exercised rather than the manager being called directly. In the store I call GameManager.addCoins first so the purchase can go through. I set the category with setShowItem("W") and read the first tile: child 1's Image sprite name and child 0's Text as its price. Then I tap the tile, confirm with yes(), and print the WheelsEquipment array and the Coins pref. In customise I use setItems("W") and tap the first item twice; probably the first tap selects it and the second equips it. Then I print PlayerWheels.

For the level picker I want a small helper that walks LevelHolder's children. Rows with a GridLayoutGroup hold level buttons. For each button I print child 0's Text and mark it locked when its Image sprite is named lockedLevelButton. I use a null-conditional on sprite because a button may have none. Any other row is taken as a world title, and I print its first child's sprite name. Tests should pin down the same behaviour: row count and title sprites, star sprites, tapping an open level loads its scene, locked levels ignore taps, and buying deducts coins. Tap probably needs to be reachable from the tests, so its visibility still needs a look.